The audit events endpoint still authorizes callers by the retired HelpDesk and EnterpriseAdmins roles and the Intel scope. Its tenant filtering is also keyed on the old enterprise-admin role. Across the Web API, roles and scopes are moving to the new model: GlobalAdministrator, TenantAdministrator and TenantManager. Audit events should be gated and tenant-scoped under that model, consistent with the other controllers, so the right administrators can still reach them.

Right now GetAuditEvents uses BuiltInRoleAuthorizationFilter for HelpDesk and EnterpriseAdmins, and ScopeAuthorizationFilter for CC_ScopeEnum.Intel. Inside the handler, tenantId is set to userInfo.tenantId only when userInfo.role equals EnterpriseAdmins; for every other role it is null. The other controllers are swapping their role lists to GlobalAdministrator, TenantAdministrator, AccountManager and so on, and their scopes to TenantManager or EndpointManager. This endpoint has to follow, or its attributes and role comparison refer to a model the rest of the API no longer uses.

I map the roles one-to-one. HelpDesk becomes TenantAdministrator and EnterpriseAdmins becomes GlobalAdministrator. Audit viewing is tenant administration, so the scope becomes TenantManager rather than EndpointManager. The tenantId branch keeps its shape and compares against GlobalAdministrator, so which caller gets a tenant filter follows the mapping directly and I am not redesigning the filtering. The comment above that branch still names EnterpriseAdmins and HelpDesk, so it needs a look. A test should confirm three things: the endpoint accepts TenantAdministrator and GlobalAdministrator callers holding the TenantManager scope, it refuses roles outside that list, and the tenantId passed to the query is userInfo.tenantId for GlobalAdministrator and null for TenantAdministrator.